The settings page cannot reach the locally hosted payroll API. After a save, the payroll API setting should be passed on to it, but the view model has no way to get at that host. The view model should be able to reach it, so that turning the payroll API on or off in settings takes effect.

Today SettingsViewModel's constructor takes IPayrollApiService along with the cloud payroll, appointment and catalog services. It stores each one in a readonly field. Nothing gives it the host that runs the payroll API, so the save logic in the other partial has no handle on it. That logic writes the edited fields and then hands them on to language, theme, the main window, kiosk lock, PC power, the payroll API and the cloud. I am adding an IPayrollApiHost constructor parameter next to payrollApi, and I am assigning it to a new _payrollApiHost field declared beside _payrollApi.

The DI registration probably resolves the constructor on its own. I still need to check that IPayrollApiHost is registered, and that any test or code that calls the constructor directly gets the extra argument. Since I'm in the signature anyway, I'm shortening the namespace-qualified SampleDataService parameter. That only compiles if a using for its namespace is in scope, which I need to confirm. A test should check that saving with the payroll API switched on or off reaches the host.